The CORPME invoice-sending message classes cannot be used as they stand. The private-document input block refers to a document-type enum the compiler cannot resolve. The registry-property fields (municipality code, INE province code, IDUFIR, property number, duplicate number, registry section) are int properties, but their XML mapping declares them as strings. That mapping stops XmlSerializer from building a serializer for any message that contains them. The classes should compile, and these messages should serialize and deserialize with the numbers written as plain integer elements under their current names, so CORPME filings can be sent.

Two separate faults stop this file from working. In Identificacion_Documento_PrivadoTypeEntrada, both the backing field and the Tipo property use Identificacion_Documento_PrivadoTypeEntradaTipo without a namespace, and that name does not resolve from the FacturaCorpmeEnviar namespace. In the registry-data class, Codigo_Municipio_Corpme, Codigo_Provincia_INE, IDUFIR, Numero_Finca, Numero_Finca_Dup and Seccion_Registral are all declared int. Each carries an XmlElementAttribute saying typeof(string) with DataType "integer".

For the enum, the type belongs in ServiceCorpme, which holds the schema-generated CORPME types. The neighbouring field in the same class already writes ServiceCorpme.Identificacion_Documento_NotarialType in full. I qualify the field type and the Tipo property type the same way, rather than adding a using directive to the file. That keeps the file consistent and avoids any chance of the name clashing with a similarly named type elsewhere in the project. The sibling identifier class that uses Identificacion_SujetoTypeIdentificador_AdministrativoTipo gets the same treatment. The doc comment on Tipo says it has no XML attribute and is written as a child element named after the property. That stays true, so the element name Tipo and the enum member names as text do not change.

For the numeric fields, XmlSerializer requires the Type given in an XmlElementAttribute to be assignable to the member's type. A string type on an int member makes it reject the mapping when the serializer is built. Because reflection walks the whole object graph, this breaks every enclosing message, not only this class. DataType "integer" is also the xs:integer mapping, which XmlSerializer only accepts on string members.

I could make the properties strings to match the attribute, but callers assign and read them as ints, so that would spread the change outward. Keeping int and stating typeof(int) without a DataType is the smallest fix. The values are then written as ordinary xs:int text. The element names passed to each attribute stay exactly as they are, so the wire shape keeps the same names.

There are edge cases. Being non-nullable ints, these elements are always emitted, with 0 when unset, exactly as before at the member level. Values beyond int range cannot be represented, but the property type already imposed that limit.

A test should construct an XmlSerializer for a message that includes this registry block and confirm it does not throw. It should round-trip non-zero values for all six fields and check they come back equal. It should also assert the element names in the written XML, and that Tipo on the private-document input is written as a child element holding the enum name.